The GlobalStaticResources partial class in Uno.UI.HotDesign.Client.Core carries a long block of using directives, and several of them are no longer used by anything in the file. That clutters the header, can raise unused-using warnings, and ties the file to namespaces it does not need. The import list should be trimmed to what the file actually uses, with no change in behavior.

This file holds a part of GlobalStaticResources for Uno.UI.HotDesign.Client.Core. Its header imports many namespaces, including Uno.Disposables, Uno.UI.Xaml.Core, Uno.UI.Xaml.Controls.Legacy, Uno.UI.Xaml.Input, Uno.UI.Xaml.Media, Uno.UI.Xaml.Media.Animation, Microsoft.UI.Xaml.Interop, Uno.UI.Toolkit and Windows.Web. The resource entry point (the Initialize and registration methods) lives in its own file and qualifies its calls into the Uno.UI and Uno.Toolkit.UI libraries with global::. That suggests these imports are probably leftovers that no type in this part references. I am keeping imports such as Uno.Toolkit.UI, Uno.UI.Xaml.Controls and the Microsoft.UI.Xaml namespaces, because the body may still use them.

The other option would be to suppress the warning, but removing the dead imports is cleaner and changes nothing at runtime. The main risk is a name that only resolves through one of the dropped namespaces, such as an extension method or an unqualified type. Before committing I still need to check the rest of this file for that. The real test is that the project still compiles cleanly and resource registration behaves exactly as before.